For parabolic cross-sections, the second geometry parameter comes out as the maximum width when it should be the top width. Separately, cloning a cross-section without a transect or shape curve blanks those properties on the copy. Both produce wrong SWMM data.

In the switch that picks the second geometry parameter, PARABOLIC falls in with HORIZ_ELLIPSE, VERT_ELLIPSE and ARCH, so it gets MaxWidth. A parabolic section is defined by its top width, like POWER, RECT_TRIANGULAR and RECT_ROUND, so it belongs in that group and should read TopWidth. Moving the case label between the two groups is enough. A test should check that a PARABOLIC cross-section reports TopWidth as its second parameter.

The clone method that takes a transect and a shape curve copies the base clone and then always assigns both to the copy. When a caller passes null for either, the copy's Transect or ShapeCurve ends up null instead of keeping whatever the base clone carried. I'll guard each assignment so that null leaves the cloned value alone. The fields _transect and _shapeCurve on the original are still set unconditionally; I'll leave those as they are. A test should clone with null arguments and confirm the copy keeps its existing transect and shape curve.